Each test class that drives the game by verb and click carries its own copy of the same plumbing: select a command, click an item, click through the text window and wait for the queued actions to finish. The turn tests, the inventory tests and this class each count or await the action queue in their own way, and this class clicks an item's first graphic rather than the one for its current state. I want one shared way for all game tests to issue a command on a clicked target and wait for it, so the classes stay consistent and the tests read the same everywhere.

Today this class has a private static `Command(CommandType, string uniqueId)` helper. It finds the `TextWindowController`, subscribes a one-off handler to `ActionQueueCompletedEvent`, posts `CommandSelectedEvent`, steps once, and looks up the `WelrenixItem` with `Single` on its `UniqueID`. It then clicks `GetComponentInChildren<ItemGraphic>()` and steps until the queue has completed and `Scenes.CommandHandlerIdle()` holds, clicking the text window whenever its continue marker is visible. At the end it unsubscribes. The hint, map and progress tests all go through it.

The need is duplication more than a broken test. The turn tests keep a static queue counter fed by a subscription in their static constructor, plus their own `Command` that takes a graphic. The inventory tests have their own `Run` and a `ClickDoor` helper. Three classes solve "do this and wait until the actions ran" in three ways. The shared `Scenes` class now exposes `Graphic(uniqueId)`, `Command(CommandType, GameObject)` and `Run(...)`. Its single boot-time subscription counts completed queues in `s_queuesDone`, and each call waits until that count passes the snapshot taken before it posts. So this class should drop its private helper and call `Scenes.Command(..., Scenes.Graphic("..."))`.

Could I keep the string-id signature here and just forward to the shared code? That would leave a second API shape for the same operation. Passing a `GameObject` is also more flexible, because the turn tests already pick a graphic for a named state. So I convert each call site to build the target explicitly. The lookup matters too. `Scenes.Graphic` picks the `ItemGraphic` whose `StateID` matches the item's current state. The old `GetComponentInChildren` only took whatever graphic came first, which probably only worked here because yorick and the closed door use their first graphic. With multi-state items like the door, selecting by state is the correct thing to click.

Now the edge cases. The target is resolved before the command runs. For the hint test, the second `Graphic("yorick")` call happens after the move to Room2, so it finds that room's yorick, which is what the test wants, assuming Room2 has one. The shared helper finds the item with `First`, not `Single`, so a duplicate unique id would no longer fail loudly. That is a small loss of strictness, and I accept it for consistency. The counter snapshot is taken before the command is posted, so a queue that completes quickly is still counted. Because the subscription lives for the whole run, there is no leftover handler if an assertion throws mid-wait, which the old subscribe/unsubscribe pair did not guard against.

Beyond this file, the turn tests lose their static counter and call `Scenes.Command` and `Scenes.Run`. The inventory tests replace `Run` and `ClickDoor` with the shared versions. Any other class with its own copy still needs a look, and the turn tests' two-argument `Graphic(id, state)` probably stays local because it picks a state other than the current one.

The existing tests are the check, so their assertions stay unchanged: the shown hint text before and after leaving the hall, the corridor highlight on the map after going through `door_1`, and the examine and speak stats and achievement counted exactly once. If they pass unchanged through the shared helper, the shared helper behaves like the one it replaces.